The print/send view model is hard to read because its names mislead. The helper that counts recipient rows is called as though it only checks for a signer, yet it is also used for prefill rows, and its doc comment has to admit this. A grouping variable in the duplicate-email check is named after "place" though it groups by email. The backing field for the selected item is public, and error messages call ToString on a value that is already a string. Please tidy these up without changing any behaviour, so the validation logic says what it does.

Right now the Print validation calls CheckSignerExists twice: once with the Signer type to require at least one signer, and once with the Prefill type to reject more than one prefill. The method counts the TemplateRoleBasicInfo rows of whatever recipient type it is given, and its summary says "Despite the name, it works for any type." The name is the problem, not the logic. I'll rename it to something that says it counts recipients of a type, update both call sites, and drop the apology from the comment. The loop body and return value stay as they are, so the checks for == 0 and > 1 mean exactly what they did.

In the duplicate-email check, the LINQ chain filters by RecipientTypeID, groups on the trimmed RecipientEmail with StringComparer.OrdinalIgnoreCase, and keeps groups with more than one member. The local it lands in is called itemsGroupedByPlace, which hides what the grouping key is. I'll rename it to reflect email grouping and leave the query alone. The existing comment's caveat still holds: a null email would throw in Trim, and Print only reaches this after the empty-email check. I'm not touching that ordering.

The selected-item backing field is declared as a public auto-property named _selectedItem, sitting next to the real SelectedItem property. It should be a plain private field. Before I do that I need to check that nothing reaches it by name, such as a binding path in the view or another class. A binding to _selectedItem would fail quietly at runtime instead of at compile time, so that search matters more than the compiler's verdict. The ex.Message.ToString() calls in the send-envelope catch block are redundant because Message is already a string. Concatenation gives the same text without them, so both the log line and the MessageBox text stay the same.

Since this is meant to change nothing, tests should pin down the current outcomes. With zero Signer rows, Print should show the one-signer warning and re-enable the Print and Back buttons. With two Prefill rows, it should hit the prefill branch. With a single signer and a single prefill, it should get past both checks. For the duplicate check, two rows of the same type whose emails differ only in case or surrounding whitespace should still count as duplicates, and the same email under different types should not. If there is a test around SelectedItem, it should still raise its change notification through the public property.